The shared report helpers are missing several things that report options and report data code expect. There is no value a Byte option resets to, and no table of scale factors mapping default, thousands, lakhs, millions and crores to their divisors. There is also no simple way to count a query's rows or to read them from the company database. The reports need these helpers to build and run.

The module today holds report-wide state, such as the ledger and transaction filter XML objects, and the ResString lookup. Other report code refers to a reset value for Byte options, a list of scale-factor keys, and each key's divisor, and none of these are defined. I keep the keys and divisors as two parallel tables so that index i of ScaleFactorArray pairs with ScaleFactorList(i), running 1, 1,000, 100,000, 1,000,000 and 10,000,000. That pairing only holds while both stay the same length and order, so a test should check each index's divisor.

For data access I reuse what exists rather than adding a new layer. GetRecordCount takes the row count from DBMisc.GetDataTableSQL. That fills a whole table just to count it, but it is simple and matches the current code. GetRecordsDR opens its own connection from SqlClientConnectionString(GetDatabase()) and returns a reader with CommandBehavior.CloseConnection, so callers must close the reader or the connection stays open. A test should confirm the connection closes along with the reader.